The sprite control's fast-value access methods have unreadable hash-like names, such as __ne3d4c169e652bd281002979e. That makes the token lookup, get and set paths hard to follow and hard to override. Give them descriptive names so derived controls and maintainers can tell what each one does.

This class resolves a fast token key through __FastAccessMap. If the key is not found, it falls back to a static BaseSprite lookup with level + 1. For get and set, level 0 is handled locally and any higher level is delegated to the base with level - 1. All three calls go through opaque identifiers, so the code reads as noise even though the comment already explains the level scheme. I'm renaming the base members to __Accessor, GetFastValue and SetFastValue. That keeps the same arity and argument order, so the level arithmetic and the TryGetValue fallback stay untouched.

Because these are base-class members, the declarations in BaseSprite have to be renamed too. So does every other subclass that overrides or calls them, otherwise the overrides break or silently stop overriding. I still need to search the project for remaining uses of the old names. A test should check that a key missing from the map still resolves through the base at level + 1. It should also check that get and set at a nonzero level reach the base with the level decreased by one.